Level buttons on the map can crash or misbehave when a visible button has no level statistic. Refreshing the view then reads the statistic's mode, and a particle key can be null when looking up an anchor child. A visible button without a statistic should show three stars and not fail.

In UpdateView, the null-statistic branch only sets starsCount to 3 and then falls through to the later code. That code reads _levelStat.Mode to decide about event and arena levels, so a null statistic on a visible button hits that read, as the comment in the refresh method warns. The fix is to show the stars right there and return early, calling ShowStars(starsCount, true). I prefer this to scattering null checks through the event and arena logic, because a button without a statistic has no mode to branch on anyway. Once the fix is in, the old comment is wrong, so I'll reword it to describe the new behaviour.

The particle code has a similar gap. It calls FindChild(key) before the existing key != null check, so a null key reaches the lookup first. I'll guard the lookup itself and leave the later condition unchanged. A test should check that a visible button with a null statistic ends up showing three stars without an exception, and that a null key creates no effect.